When a user edits a remark and commits it with the keyboard (Enter in the edit box), the saved text loses the keyboard emoji prefix "⌨️". Remarks that were typed in, rather than spoken, should keep that marker after the edit, as they do when saved through SaveEditedMessage. Without it, an edited typed remark looks like a transcribed one to everyone in the meeting.

Right now HandleEditTextBoxKeyDown commits the edit through meetingTransport.EditRemark and passes textBoxEdit.Text unchanged. The comment there says it follows SaveEditedMessage's rule but sends the text without the emoji prefix, so the Enter path drifts from the other save path. The handler doesn't know whether the remark had the prefix. The code that builds the edit box already has a didReplace flag, probably set when the "⌨️" was stripped from the content shown for editing. I'll add didReplace as a parameter, pass it from the PreviewKeyDown lambda, and put "⌨️" back in front of the text when it is set. I'm not rebuilding the prefix check here, because the caller already decided whether the prefix was there.

The guard stays as it is. It skips text that is blank or whitespace, and it skips text equal to messageSelected.Content, and it still compares the unprefixed text. That equality check needs a look: if Content still holds the prefix, an unchanged edit would no longer match and would send anyway. A test should check that a keyboard remark edited with Enter reaches EditRemark with the prefix, and that a spoken remark does not.